The cashier reports have test coverage for other lists, but nothing checks the "Payment means" list and its edit form. We need to confirm end to end, against a running game server, that the list shows the stored payment means with its status and a masked card number. Opening an entry should show the stored values, and the full card number must never appear. An invalid value, such as a holder name that is too long, must be refused with a message. A valid edit must be saved. Without this, a regression in masking or validation could slip through unnoticed.

The test class already logs in as admin against the game server fixture and opens cashier reports through `OpenCashierReport`, then logs out in a `finally` block. Nothing exercises the payment means report, though, so masking, validation and saving are all untested for it. I am adding one fact that goes through the whole flow. From the fixture data I expect the report to hold a single row with status "Active", number "****1111" and holder "Carol Card". That data probably comes from the fixture seeding and still needs a look to confirm.

Opening the report runs async code, so I wrap it in `Task.Run` and block on it, as the synchronous fact requires. The default action opens a WinForms form asynchronously. I poll `Application.OpenForms`, pumping `Application.DoEvents`, until a form titled "Payment means" appears that contains a "Holder name" label. I check for the label because the report window itself may carry the same title. I find the editor as the control right after its label in the flattened `All(form)` list, which depends on the layout order. I also assert that no "Card number" label exists, so the full number cannot leak.

For the refusal path I set a name longer than twenty letters and reuse the message-box answering helper from `RummyTableGroupTests`. I then expect exactly the message "Holder name is not valid.". To prove nothing was sent, I subscribe to `SimplifiedServiceCall.ObjectsChanged` before opening and assert that no event names the report's target object type. Then I set "Carol Smith", click Save, and poll until such an event arrives. The handler must be removed in `finally` so later tests do not collect events from this one.

Closing the form after saving goes through the WPF dispatcher, which Mono does not provide. I note that in a comment and close the form directly at the end. The test pins down four things: the list values, the hidden card number, the exact validation message with no update sent, and an update sent for a valid edit.